Two display problems come from how the app reads bytes from the device. In the daily statistics view, temperatures below zero show as large positive numbers, because the one-byte values are never read as signed. The day after a frost shows nonsense. On the calibration (EKV) page, if the stored value for point 2, 3, 4 or 5 falls outside that point's configured limits, setting the numeric field throws ArgumentOutOfRangeException and the page fails to load. Negative day temperatures should show with their sign. Out-of-range point values should fall back to a valid value rather than crash, as point 1 already does.

In the day statistics loader, the konf_ fields are filled by casting single bytes from HGbuffer to int. Four of them then go through a fix-up that subtracts 256 when the value is greater than 255. A byte cast to int can never exceed 255, so that branch is dead. A stored −5 arrives as 251 and is displayed as 251. The intent was clearly two's-complement decoding, and the threshold is simply wrong. The correct boundary for a signed byte is 127: anything above it is negative once 256 is subtracted. The field names (konf_day_min1, konf_max_hour1, konf_min_hour2, konf_max_hour2) are unclear about which hold temperatures. I keep the same four fields and change only the comparison, so which fields get sign handling stays exactly as it is today.

I considered casting those HGbuffer entries to sbyte, which is what the calibration code further down already does. But the later text formatting probably relies on these being plain ints, and the explicit subtract keeps the change to a single operator in four places. Fixing the threshold is the smallest edit that matches what the existing code was trying to do.

On the calibration page, each point's NumericUpDown gets its Minimum and Maximum from HGbuffer, cast to sbyte. Then Value is assigned directly from ReadB at that point's address: 0xB6, 0xDE, 0x16D1 and 0x1FFC. NumericUpDown.Value throws when the value lies outside Minimum..Maximum. A device whose stored value has drifted, or was never written, therefore breaks the whole page load. Point 1 already reads into the local zn, checks it against the limits and falls back to Minimum. The existing comment even notes that points 2–5 lack that clamp. I apply the same pattern to each: read into zn, replace it with Minimum if it is below Minimum or above Maximum, then assign. Minimum and Maximum must be set first, and they are, so the check uses the current limits. I considered clamping to the nearer bound instead, but I stay consistent with point 1 so all five points behave the same. I also update the comment so it no longer describes a missing clamp.

Edge cases: if a device reports Minimum greater than Maximum, setting those properties has its own NumericUpDown behaviour, which this fix does not touch. The labelEKV_MN texts still read Maximum and Minimum after the assignment, so they are unaffected. On the statistics side, a byte of exactly 128 becomes −128, the signed minimum, which is correct. A value of 127 stays positive.

The tests should pin both behaviours. For calibration: put 100 at memory address 182 (0xB6) in the simulated controller, which is out of range for point 2 in the test setup. After a tick, the page must load, and numericUpDownEKV02 must hold its Minimum, which I expect to be −10 there. The rest of the existing point 1 flow should still pass afterwards.

For statistics: add a second day in the current month carrying negative readings. Day 3's MAX1, MIN1 and MIN2 labels should show −5, −12 and −20 with their times. For MAX2, the fixture stores −61 and the test expects the empty placeholder. That slot probably goes through separate handling that the test is meant to lock down, and I should confirm it before relying on the expectation. Day 1 and day 2 expectations must not change.